The per-GPSC project listing for a department and year cannot be narrowed by text. Users type a keyword into the keyword box, but the results ignore it. Only rows whose sub-detail description contains the keyword should appear, so users can find specific items quickly.

This query builds its SQL in a StringBuilder. It filters po_detail by department, by ref_project_id starting with the chosen year, and by gpsc_id. Its parameters are @dept, @year and @gpsc. Nothing reads txtKeyword.Text here, so whatever the user types has no effect on these rows. I add a condition on po_detail.sub_detail1 only when txtKeyword.Text is not empty. Filtering on an empty keyword would still match every non-null value, but it would drop rows where sub_detail1 is NULL and change the current results. I use a parameter with LIKE '%' + @keyword + '%', which matches the existing @year + '%' pattern, and I avoid pasting the text into the SQL.

I bind @keyword every time, even when the clause is absent. SQL Server ignores an unused parameter, and this keeps the code simple. LIKE wildcards the user types, such as % or _, still act as wildcards, and I accept that for now. A test should check three cases. An empty keyword gives the same rows as before. A keyword returns only matching sub_detail1 rows. A keyword with no match returns nothing. I still need to check whether the other queries on this form should honour the keyword too.